The invoice type edit window still tells its binding routines which way to copy data using the loose direction constants gsgioToControl and gsgioToClass. The other edit windows pass GlobalIOMode members for this. The window should speak the same vocabulary, so it keeps compiling and reading consistently as the old constants are retired. Behaviour must not change: loading fills the controls, saving and deleting read the key and values back from the screen, and an existing code still cannot be changed while editing.

Today the window passes gsgioToControl when it opens, to fill TxtCod and the other controls from the object. It passes gsgioToClass when saving and in EliminaRecord, to read them back. AssociaControlliKey binds the key when the direction is toward the controls or when IsInsert is true. AssociaControlli builds ClsObj only on the load direction. On the save direction it builds a separate TipoFatture to check whether the code exists, then calls ClsObj.Salva. Every branch depends on comparing Direction to one of those two constants. The signatures already take a GlobalIOMode, so the constants are probably just older names for enum values.

The fix is to use the enum members directly. The one thing I must get right is the mapping. gsgioToControl becomes GlobalIOMode.Input, and gsgioToClass becomes GlobalIOMode.Output. The names read a little backwards, since Output here means reading from the screen into the class. Swapping them by mistake has real effects. The window would rebuild ClsObj on save and throw away what the user typed. The existence check would run on load. In edit mode the key could be overwritten. I also considered keeping the old constants as aliases. That would leave two ways of saying the same thing, so I prefer the enum. I also rule out bare numbers: some other windows pass literals to BindControl for the control type, but for direction a named member is clearer.

The edge cases are the conditions that mix direction with state. In AssociaControlliKey, the test "Direction = Input Or IsInsert" must keep its shape. On insert the key is bound in both directions. On edit it is only loaded, so KeyCod keeps the constructor value. The load guard that creates ClsObj, and both Output branches, the existence check and the Salva call, must each keep their meaning. EliminaRecord must still read the key before deleting.

Other windows in the project may still use the old constants, and these need a search. A test should cover four cases. Opening an existing code fills the fields. Inserting a new code and saving stores it under the typed code. Editing and saving does not change the key even if TxtCod is altered. Deleting uses KeyCod, which is read from the screen only on insert.